The generated table classes under the Model_1411000 tables namespace wrap every column type id and index type in an explicit byte cast. SUBAUXILIAR_REGLA_OCASIONAL_LEGAJO and its sibling tables are examples. The casts add noise to hundreds of near-identical lines and make the definitions harder to read and diff. I want these definitions to use plain numeric literals, with the same values as today, across all the table classes. The loaded model must be exactly the same as before, so that schema comparison against customer databases behaves as it does now.

Each table constructor registers its columns and indexes through object initializers. A column such as ID_SUBAUXILIAR gets SystemTypeId = (byte)56, MaxLength = 4 and IsNullable = false. PORC_APROPIACION gets (byte)60 with length 8. Each index sets IndexType to (byte)1 for the primary key or (byte)2 for the other indexes. The explicit cast on every literal is the only thing I want to drop. The names, lengths, nullability, uniqueness flags and column lists all stay as they are, and so do the explanatory comments about int and money type ids.

Dropping the casts is safe for a simple reason. In C#, an int constant expression converts implicitly to byte when its value fits, and every value here fits: 56, 60, 167, 1 and 2. If SystemTypeId or IndexType is declared as byte, the literals still compile to the same value. If either is a wider integer type, they also work. The one case that would break is a property typed as an enum, because only the literal 0 converts implicitly to an enum. Before I touch the files, I need to check the declared types of ModelColumn.SystemTypeId and ModelIndex.IndexType and confirm they are plain numeric types.

I am changing the literals in place rather than introducing named constants for type ids. That keeps the diff purely mechanical and the files uniform with each other. The same edit has to go through every table class in this model version: SUBAUXILIAR_REGLA_PROVEEDOR, SUBAUXILIAR_REGLA_PROVEEDOR_IV, SUBAUXILIAR_REGLA_PROVEEDOR_OCASIONAL, SUBAUXILIAR_RESUMEN_CN and the rest. Otherwise half the model uses one style and half the other. These files look like the output of some generation step. If a template or generator produces them, it probably needs the same adjustment so a regeneration does not bring the casts back, and that still needs a look.

A test should pin down that behaviour is unchanged. After loading the model, a sample of tables should report the same SystemTypeId, MaxLength and IsNullable for each column. The same goes for IndexType, IsUnique and IsPrimaryKey on each index, in the same column order. For example, SUBAUXILIAR_REGLA_OCASIONAL_LEGAJO should still have its primary key with type 1 on ID_SUBAUXILIAR_REGLA_OCASIONAL_LEGAJO and a unique type 2 index on the two foreign key columns. Running the existing comparison against a reference schema and checking for no new differences would also catch any slip in the edit.